The exporter that splits streamed instances across several IPL files has no test for lopsided layouts. If a split cuts the bounding box in half spatially, objects packed at one end with a single outlier far away could leave one file with almost every instance and break the per-file instance limit. I want a regression test that builds such a scene with all objects under one LOD parent, and checks that every instance is written exactly once and that each output file holds between 1 and 400 instances. Crowded scenes must not silently produce files the game cannot load.

SceneSerialiserIPL6 takes a loaded Scene and writes a base IPL plus streamed files named after it, here dense_*.ipl. Each of those files has an "inst" block ending in "end". I have not yet checked how the splitting chooses where to cut. If it cuts at the spatial midpoint of the bounds, a scene with nearly everything at one end and a lone outlier is the worst case. One half gets the outlier and the other gets everything else, so one file can end up over the limit. Even splitting probably handles this, but nothing pins it down, so I am adding a test that targets that shape.

The scene is written as XML in the test folder. It has a Container holding a LOD mesh, dense_lod, and 500 HD Editable_Mesh children that all name dense_lod's guid as their LOD parent. That keeps them in one LOD group, so the split has to happen within the group and cannot follow group boundaries. The first 499 objects sit at x = i * 0.02, packed between 0 and 10. The last one sits at x 1000. I format the positions with the invariant culture so the decimals parse on any locale. Unique guids come from the index padded to twelve digits, and that stays clear of the LOD guid. I load with LoadOptions.All as an EnvironmentContainer, run Write, and assert it returns true.

To check the output, I read each dense_*.ipl and count the lines between "inst" and "end". The counts must add up to 500, so no instance is lost or written twice. Each count must be in the range 1 to 400, so no file is empty and none is over the limit. I do not assert an exact number of files or which object goes where, because those depend on the splitting method, and the test should allow any method that keeps within the limit.